Dragging a maximized window to restore it puts the restored window in the wrong place. The cursor should stay over the same fraction of the title bar it grabbed. Instead the window jumps sideways, and it can end up far from the pointer.

On a drag from the maximized state, the handler takes the cursor's X from e.GetPosition(this) and divides it by Application.Current.MainWindow.Width to get a fraction. It then sets WindowState to Normal and positions Top 5 units above appMousePos.Y. The comment says Left becomes cursor X minus that fraction of the width. The trouble is that Width on a maximized window probably still holds the restore width, not the width it is drawn at. So the cursor's offset in the maximized frame is divided by the smaller restored width. The fraction comes out too large, possibly above 1, and Left lands too far left.

ActualWidth is the rendered width while maximized, so it matches the space the cursor position is measured in. I divide by ActualWidth here. Width stays right for the later Left step, because after restoring it is the width we want. I also update the comment so the two widths are not mixed up. Whether `this` spans the full window width still needs a look. A test should maximize the window and drag from about a quarter and from near the right edge. It should check that the restored window keeps the cursor at that same fraction, 5 units below its top.